The print preview window no longer builds against the PowerBuilder runtime library the project now uses. Its control setup asks for a lowered border style and the GB2312 character set by names the library's enums apparently do not recognise, so the whole project fails to compile. Other windows have the same problem. I want this window to build again and look exactly as it did: the preview DataWindow and the zoom drop-down keep their lowered border, and every 宋体 control (labels, buttons and the zoom list) keeps the GB2312 character set, so the Chinese captions still render correctly.

Each nested control class in `c__w_dw_print_preview` sets its look in its constructor. This includes the `dw_print` DataWindow, `ddlb_pre`, the page-navigation and action buttons, and the labels. The font settings are always the same: text size -9, weight 400, variable pitch and face name 宋体. The character set comes from `PBFontCharSet.GB2312CharSet`. Two of the controls, `dw_print` and `ddlb_pre`, also set a border from `PBBorderStyle.StyleLowered`. Nothing else in those constructors depends on these two enum members.

The build breaks because those member names do not match what the runtime's enums expose. The same kind of mismatch appears in sibling windows, where `Ansi`, `ChineseCharset` and `StyleLowered` are also being replaced. That points to one naming convention in the library and not a one-off typo here. From the way the other windows are being fixed, the library most likely names these members `GB2312` and `Lowered`. Before relying on that, I still want to look at the enum definitions myself.

I could keep the intent without naming members, for example by casting the raw numeric charset or border value to the enum type. I don't want to. A cast hides what the setting means. It also goes against the direction the rest of the project is taking, where a `(PBDataType)7` cast elsewhere is being replaced by the named `PBDataType.Int`. Adding alias members to the runtime enums is not an option either, because that library isn't ours to change. Switching to the library's own member names is the smallest fix, and it keeps each line readable as plain font and border configuration.

The real risk is meaning, not spelling. `GB2312` has to be the same Simplified Chinese charset the old name stood for. If it were a different code page, the 打印, 退出, 首页 and similar captions would turn into garbage even though everything compiles. Another window maps `ChineseCharset` to `GB2312` as well, which is consistent with that, but I'll confirm the underlying value. Likewise, `Lowered` must be the sunken 3D border and not some other style. I'm leaving `FontPitch.Variable`, the face name, colours and every other property alone, and nothing in this window uses `FontFamily`, so there's nothing there to touch.

This is a sweep, not a single-file edit. Every window that still refers to `GB2312CharSet`, `StyleLowered`, `Ansi` or `ChineseCharset` will keep the build broken, so I'll search the whole project for each old name and confirm none are left. I also want to check whether any code outside the constructors, such as scripts that change fonts or borders at runtime, uses these names too. Those need the same treatment.

The first check is that the project compiles with no unresolved enum members. After that, a test should create the print preview window and assert three things: every text-bearing control's `FontCharSet` equals the GB2312 value, `dw_print` and `ddlb_pre` report a lowered `BorderStyle`, and the other font properties (-9 size, 400 weight, 宋体) are unchanged. A quick visual check that the Chinese button captions and the zoom percentages in `ddlb_pre` display correctly would confirm the charset mapping holds in practice.